The prerequisite checker API carries a misspelled method, GetExepected, which every checker overrides and the check service calls. A local flag in the service is also misspelled, areChecksSucessfull. The misspellings make the API awkward to discover and search, and they invite copying into new checkers. Rename the method to GetExpected everywhere, and fix the flag's spelling, without changing any check behaviour.

The service's check routine loops over Checkers. For each one it calls GetStatus and then assigns checker.GetExepected() to status.expected. It folds IsSuccessful or CanContinueWhenInvalid into the local areChecksSucessfull, and at the end copies that flag to Model.FlowStep.CanContinue. Nothing here is broken logically. The method name is simply misspelled, and because it is an abstract member on PrerequisiteSubChecker, the typo spreads into every override. I'm renaming it in place instead of adding a correctly spelled alias that forwards to the old one. The checkers are internal, so there's no external caller to keep working, and an alias would only leave two names around.

The rename has to land everywhere at once. That means the abstract declaration on the base class, every override (disk, RAM, cores, ports, user/group checks, the CloudConnectivityChecker hierarchy), the success paths that set actual = GetExpected(), and the TestChecker in the tests. Any override left with the old name won't compile, so the build catches misses. I'll still grep for stray references in comments or reflection. The local flag rename is purely cosmetic. The existing tests should pass with only TestChecker's override renamed, confirming CanContinue and expected values are the same.